When a game's auto-resolve setting is "request missions", any mission can be auto-resolved, not just request missions. The setting should only apply to missions that come from a request. Also, checking whether a vehicle is already used by another mission can fail if some mission has no vehicle assigned.

CanAgencyAutoResolveMission returns true whenever scenarioModification.autoResolve is AllMissions or RequestMissions. It never looks at the mission, so the RequestMissions mode acts the same as AllMissions. I will keep the AllMissions branch as it is. Under RequestMissions I will also require mission?.requestMissionType to be non-null. The null-conditional matters because the parameter may be null. Separately, the vehicle-conflict lookup uses agency.missions.FirstOrDefault and dereferences m.vehicle.guid with no check. A mission without a vehicle, such as one planned but not yet assigned, probably throws there. I will add an m.vehicle != null guard. The existing comment says only the first mission using the vehicle is checked, and I am leaving that behaviour alone.

The existing autoresolve test plans a milestone mission, not a request mission, so it needs updating. First it should assert that autoResolveButton is inactive in the MissionSidebar under the default mode. Then it should send a ChangeDifficulty with AllMissions, copying the other difficulty fields from scenarioModification as the options screen would. After that the existing autoresolve flow should run, so both modes are pinned.